The template matcher in SignalMarker has misleading names. The cells marked '#' in the shape template are collected into a list called "dark", yet the scoring checks that those cells are bright. Everything else goes into "brightRings", yet those cells are expected to be not bright. Anyone reading the threshold or the score has to work out this inversion first. The names should say what the cells are: the marker's artwork and its background. Matching behaviour must stay exactly the same.

Right now the scaled template is sampled nearest-neighbour. Cells whose source character is '#' go into a list named dark, and every other cell goes into brightRings. Inside the window loop, darkMatches counts how many of the '#' cells are bright in the image. A window is skipped when that count is below dark.Count * 0.69. brightMatches counts how many of the other cells are not bright. The score weights the two fractions 0.65 and 0.35. So the names are backwards. The "dark" cells must be bright, and the "bright rings" cells must not be. The marker is probably drawn as bright artwork on a darker surround, and the names probably date from an inverted view of the template. I would rather not flip the names to bright/dark, because that ties them to one luminance convention again. Naming them after their role in the template, artwork for the '#' cells and background for the rest, stays correct whatever the colours turn out to be.

This is a pure rename inside one method: the two lists, the two match counters, and every place they are used in the threshold and the score. The 0.69 threshold, the weights, the sampling and the comparison against best all stay the same. The existing comment already talks about '#' cells being bright, so it still reads correctly. Nothing outside the method should refer to these locals. Any existing detection tests should pass unchanged, and they should keep pinning the same chosen position and score on a known image.